The grabber tests miss several behaviours that matter to users. When a viewer is slow to take a block, the blocks it receives can end up out of order. A socket grabber pointed at a port that is already in use should say so in the viewer and not start, rather than fail on its listener thread. A UDP listener that restarts after an empty datagram must bind the port again and leave no socket open once disposed. Turning a wildcard-only filter into a regular expression should be refused, and the filter should keep working afterwards.

Today the grabber raises each block on a fresh thread, so a slow handler for the first block can be overtaken by the next ones. The socket listener binds without any guard, so a port already in use throws on the listener thread and the user never learns why nothing arrives. StopGrab sets exitListener and closes the sockets, but the listener may still be creating its socket at that moment. I am moving the firing onto the grabber's own thread, reading the handler once, catching bind failures with a message ending "grabber didn't start!", and doing socket creation and StopGrab under one lock. The tests have to pin all of this down.

For ordering I put a handler on the blocks test that sleeps 500 ms when a block starts with "row 0\r\n". With a thread per block, the later blocks would overtake it. With synchronous firing they cannot. Then I assert that the filtered text equals rows 0 to 1199 joined in order, built with Enumerable.Range. The file probably needs a System.Linq using directive, which I still need to check. The existing checks for three blocks and no "half" should still hold, since the delay only stalls the grabber thread before the wait for row 1199 ends.

For the busy port, a TcpListener on loopback port 0 gives a free port that is then taken. I point a new SocketGrabber at it and wait for "grabber didn't start!". The test does not set a protocol and relies on the TCP fallback for a missing value. The listener returns early after the failed bind, so disposing the grabber must still join it cleanly. The busy listener is stopped in a finally block so a failure does not leak the port to later tests.

For UDP I start the grab, sleep 500 ms so the listener has bound, and send an empty datagram. The test expects that to restart the listener, which then has to bind the port again before the usual retry loop sends "udp line". After the grabber is disposed I check GetActiveUdpListeners for the port. That catches a socket left behind by the restart, or one created after StopGrab already ran, which is the race the shared lock is meant to close.

For filters, the "*keep*" filter is built first, and setting IsRegularExpression to true must throw ArgumentException. The production side of that check probably needs a look. The same object is then added to the grabber, and the existing expectations show it still matches as a wildcard with StopHere, so a refused change leaves the filter's state untouched.